Several handlers and loop variables on the client and API resource management pages have misleading names. In the identity provider restriction rows, each loop item is called "restrictions", as if it were a collection. A redirect URI remover takes a parameter called "index" that is actually the URI string. An API resource property remover calls its argument an identity resource property. A claim type check names its argument after an unrelated DTO. These names should describe what the values really are, so the code reads correctly and invites fewer mistakes. Behaviour must not change.

In BuildRestrictionRows I loop over EditingClientModelView.IdentityProviderRestrictions with a variable named restrictions. The plural suggests each item is a collection, but it is a single entry. That entry is rendered as the first cell's content and is also captured by the delete button's onclick callback, which calls RemoveEditingRestriction. The comment above that callback repeats the plural. The code works. The name just misdescribes the value, and anyone reading the closure has to work out whether it removes one entry or many.

I am renaming the loop variable to restriction everywhere it is used in the loop: the content cell, the callback and the comment. The comment explains that each row's callback closes over its own value so clicking removes the entry shown in that row. That stays true, because the closure captures the same foreach variable under its new name. The same cleanup covers the sibling handlers. RemoveEditingRedirectUri gets a redirectUri parameter. RemoveEditingApiResourceProperty gets apiResourceProperty instead of identityResourceProperty. HasOwnedClaimType gets claimType instead of assignListItemsDto. These are parameter and local renames only, so callers that pass arguments by position are unaffected.

Behaviour should not change. A useful check is that deleting a middle restriction row removes exactly that entry and leaves the others in place. It is also worth confirming that no derived class or razor markup passes these arguments by name, since renaming a parameter on a protected virtual method would break a named argument there.